The fan test panel can show stale or misleading results. When a run returns nothing usable, the previous run's speed, operating time and pass/fail values stay on screen, so the operator may believe the latest test passed. When the run itself fails with an exception, nothing tells the operator what went wrong. Each run should show only its own outcome. If it produces no result, the old values should disappear, and if it fails, the error should be shown in the failure colour.

Right now `FantestResult` is a field that `BackgroundWorkerDoWork` writes on the worker thread and `BackgroundWorkerRunWorkerCompleted` reads on the UI thread. DoWork assigns it only when the presenter returns a two-slot array, so a null array or a missing presenter leaves the field holding whatever the previous run stored. The completion handler checks only that `FantestResult` and its `DiagnosticResult` are non-null. It therefore repaints the old values as if they were fresh. It also ignores `e.Error`. If `ExecuteAction` throws, the field still holds the last good result and the labels show it again. The field's comment describes this keep-the-last-result behaviour, so that comment has to be rewritten.

The fix is to reset the field to null at the top of DoWork, so every run starts clean. The completion handler should also treat a non-null `e.Error` as "no result." I could instead clear the labels before calling `RunWorkerAsync`, but that would not stop a stale field being read after an exception. Resetting the source value is the more direct fix. For the no-result branch, I blank the running and stopped result labels. I put the exception message in `lblFanTestResultVal`, or an empty string when there was no error, and use the existing failure red. The button and checkbox are still re-enabled afterwards.

Tests should check three things. A good run followed by a run whose second slot is null leaves the labels empty. A run whose `ExecuteAction` throws shows the exception message in red. A normal run still fills in speed and operating time as before.